The sector storage settings cannot be configured on their own. The sector account name and key always come from the vault's settings, so a sector store on a different account than the vault is impossible. Operators should be able to give the sector its own account name and key. Where those are not set, the sector should keep using the vault's account, as it does now.

Right now the constants SectorAccountName and SectorAccountKey hold the strings "VaultAccountName" and "VaultAccountKey". Those are copies of the vault constants, which is almost certainly a copy-paste slip. The loading code also ignores those constants. It assigns ForSector.AccountKey and ForSector.AccountName by reading VaultAccountKey and VaultAccountName directly. So there are two separate bugs, and fixing only one would not free the sector. SectorType is already read from its own key, so only the account pair is wrong.

I'll change the constant values to "SectorAccountName" and "SectorAccountKey" and read the sector settings through them. I won't simply switch keys. Existing deployments probably define only the vault keys and rely on the sector sharing that account. So I'll pass ForVault.AccountKey and ForVault.AccountName as defaults to the GetStringSetting overload that takes a fallback, the same pattern GetIntSetting already uses. This relies on ForVault being populated first. The name is assigned just above the sector block; I still need to check where ForVault.AccountKey is set and confirm the two-argument string overload exists. Tests should cover sector keys overriding the vault values, and the fallback when they are missing.